The right-hand game menu's setup code in Awake is hard to read. Each child lookup wraps the result of FindChild in a redundant cast to Transform inside parentheses before it reaches the gameObject or component. The time-trial leaf-drop handler also returns a value held in a generic variable named retVal, which hides what the number means. This is a readability cleanup with no change in behaviour. The lookups should read plainly. The handler's local variable should say that it holds the number of leaves dropped, so that callers and future maintainers can follow the code.

In Awake, GameMenuRight fetches its UI pieces by name: the Container object, the special ability manager, the paperclip and sticker backgrounds, the distance text, the accelerometer container, the normal-mode and time-trial containers and the sprites under them. Each lookup is written as `( x.FindChild("...") as Transform )` and then followed by `.gameObject` or `.GetComponent<...>()`. Transform.FindChild already returns a Transform. The `as Transform` therefore does nothing and only adds parentheses and noise to about a dozen lines.

Dropping the cast does not change behaviour. If FindChild returns null, the `as` cast gives null too, so the code fails at the same member access either way with a null reference. No path depends on the cast turning some other type into null. For that reason I remove the cast and the extra parentheses and leave the call chain otherwise untouched: same names, same parents, same order. One line, the txtLeafSnowflakeCounter assignment, has odd leading whitespace mixed with spaces. I keep that indentation as it is so the cleanup stays focused on the expressions.

The code suggests another approach: add null checks or a helper that looks up a named child and logs when it is missing. That would be a behaviour change, and I'd rather not mix it into a pure readability cleanup. The current fail-fast behaviour on a broken scene hierarchy stays as it is.

OnLeavesDroppedTT begins with a local set to 0. When GameManager.instance is not null and the inner condition holds, it plays animation 0 on sprLeafCounterTT and sets the local to leafSnowflakeTarget % 10. It then subtracts that amount from leafSnowflakeTarget, sets leafSnowflakeCount to the new target and resets timerLeaf, and returns the local. The value is the number of leaves shed down to the nearest multiple of ten. I rename retVal to leavesDropped so the return value describes itself. The public signature, the method name and the arithmetic stay the same. The default of 0 still covers the cases where the manager is missing or the inner condition fails.

Nothing outside this file needs to change. FindChild keeps the same return type, the method signature is identical and the renamed variable is local. Callers of OnLeavesDroppedTT still get an int with the same meaning. I should still build the project, because Unity's compiler may warn about FindChild being obsolete in some versions. That warning is there with or without the cast, and changing the API call is outside this task.

A test should confirm that behaviour is unchanged. In a scene with the expected hierarchy, Awake should resolve every field to a non-null reference. In the time-trial path with a leafSnowflakeTarget such as 37, OnLeavesDroppedTT should return 7 and leave both target and count at 30. With a target that is already a multiple of ten it should return 0 and leave the target as it was. With no GameManager instance it should return 0 and leave the state alone.